The ground cover mesh does not line up with the level when the generator's angle changes. Its rotation is set once when the scene is built, so regenerating at a different angle leaves the ground cover misaligned with the ground and foliage. It should follow the generator's current angle on every generation.

Right now GameScene sets GroundCoverageMeshFilter's rotation from LevelGenerator.Angle when it creates the mesh parts. That captures the angle once, at setup time. PathLevelGroundMeshStep later assigns the mesh and the localScale on every generation, but it never touches the rotation. So whenever the angle differs from the setup-time value, the coverage mesh ends up rotated wrongly. The fix is to set the rotation inside the ground mesh step, next to the scale, from generator.Angle, and to drop the one-time assignment in GameScene. That way a single place owns the transform and it matches whichever generator runs the step.

Keeping both assignments would be redundant and misleading, since GameScene's value would always be overwritten. I should still check whether other setup code relies on that early rotation before the first generation runs. A test should generate at two different angles and check that the coverage transform's rotation equals Euler(0, Angle, 0) each time.